The UInt32 cursor conversion and movement helpers are hard to read because each one declares a separate result local, copies the real value into it, and then returns it. ToLocation also spells out a cast to ReadableBuffer that adds nothing. The neighbouring cursor and handle types have the same habit. I want these methods to simply return the value they build, with no unneeded casts. Observable behaviour must not change: the same offsets, the same buffers, and the same null result when a raw cursor's buffer is not writable. The point is easier reading and review across the family.

Every conversion and stepping method on UInt32Cursor follows the same three-step shape. FromCursor, FromRawCursor, Advance, Retreat, ToRawCursor, ToCursor and ToLocation each build the value in a named local, assign it to a separate result local declared at the top, and return that. The result local never does anything. It only doubles the line count and hides the single expression that matters, the constructor call with the computed offset. Advance and Retreat scale count by 4, so that arithmetic is the one thing worth reading in them.

I'll return the named local directly and drop the result variable in each method. I could collapse everything to a bare return of the constructor call. I'd rather keep the descriptive locals (cursor, moved, raw, span, location), because the existing comments on the as cast and on the position sharing the buffer sit next to those assignments and still read naturally there. The same edit goes through the sibling cursor types and PointerHandle, so the whole family ends up in one style.

The riskier part is dropping the explicit (ReadableBuffer) cast on cursor.Memory in ToLocation. It only stays a no-op if Memory's type already converts to ReadableBuffer, and it probably does, since WritableBuffer presumably extends it. I also need to check that BufferPosition has no constructor overload taking the writable type or some other type. If one exists, removing the cast would quietly select a different constructor. The raw cursors already call new BufferPosition(cursor.Memory, cursor.Offset) without a cast, which is reassuring, but their Memory type may differ, so I still need to confirm the overload set. The as cast in FromRawCursor must stay exactly as it is, because it is what produces a null Memory instead of an exception.

The tests should pin down behaviour that has to survive this cleanup. Advance and Retreat by n must move the offset by n times 4 bytes in each direction. ToRawCursor, ToCursor and ToLocation must keep the same buffer instance and offset. FromRawCursor over a non-writable buffer must yield a null Memory and must not throw.